When I reopen an existing cupom from the open-cupom list, the client's name is missing from the client field on the form that opens, though the list shows it. Reopening a cupom should bring back its client, the same way it already brings back the payment form and number of instalments.

In frmCupomAbrir, selecting a row copies several grid cells into module-level state before the cupom form opens. The discount comes from cell 4, strFormaPagamento from cell 6, and intParcela from cell 7, which falls back to 1 when it is empty or not a number. The client in cell 5 is never read, so the opened form has no value to put in txtCliente. The existing pattern is the simplest fix: add a public string in ModuloECU next to strFormaPagamento, initialised to String.Empty, and fill it from cell 5 here.

The entry-cupom list, frmCupomEabrir, needs the same fix from its cell 4. The receiving forms (frmCupom, frmCupomE, frmCupomEditar, frmCupomEeditar) then copy the value into txtCliente. One open question is that the value stays set after a cupom closes, so I need to check that starting a new cupom clears it. A test should confirm that reopening a cupom fills txtCliente with its client and that an empty cell leaves the field blank.